The campaigns-for-page query ignores its IncludeClosed and Name inputs. It always returns only active campaigns for the page, so callers can't see closed campaigns or narrow the list by name. Both options should take effect as the request implies.

Right now Handle in the CampaignsForPageQuery handler filters _readContext.Campaigns only by PageId and Active == true. The comment even admits that IncludeClosed and Name are not applied. A caller setting IncludeClosed still gets only active campaigns, and a Name filter is silently dropped. Both fields exist on the request but are never read. I'll fold IncludeClosed into the existing predicate so it becomes "same page, and either closed campaigns are included or the campaign is active". That keeps it as one expression that translates to SQL. Name gets applied as a second conditional Where, and only when it's non-empty, so a null or empty string still means no filtering.

The name match uses Contains, which gives a substring match. Whether it ignores case probably depends on the database collation. The limit logic below stays untouched: it still defaults to 100 and is not capped or clamped. Tests should cover several cases:
- Closed campaigns are excluded by default and included when IncludeClosed is true.
- Name narrows the results.
- An empty Name behaves like an absent one.
- Campaigns from other pages never appear.